Tests of the message-of-the-day browser have no way to open it the way the options dialog's Browse does. They need it shown modelessly, with its handles and MOTD/SOTD selection set and optionally in update mode. That would let them click its buttons, read its fields and close it, instead of blocking on a modal window.

The test helpers module already has small reflection-based helpers, such as one that invokes a control's non-public OnDoubleClick. Nothing there opens QuaneNex_MessageOfTheDayBrowser, though. The new rule tests need the browser live and populated so they can press cmdNext, cmdAdd, cmdSave and similar buttons, then read rtxMessage and txtReference. The browser depends on oHcs, oHrs and oHvb handle objects and on eMOTD, eSOTD and blnUpdateMode being set before it loads. If it were opened with ShowDialog, the test thread would block.

I'll add a helper that builds fresh EvteVanCS and EvteVanRS object handles and a QuaneNex_ObjectHandles, assigns the selections, calls Show and returns the form. SOTD defaults to sotdNotSelected and update mode defaults to False, so quote tests can stay short. The caller owns Close. Tests should show that navigation skips deleted records and that saved references render correctly.